Preparing nurse visits for the cloud breaks when a client has no date of birth on file. The client's DOB is taken as a required value, so such clients cannot be sent, and a stored visit row with an empty dob cannot be read back. Clients without a recorded birth date should still get their visits prepared and sent, with the birth date left empty.

Today the nurse visit model carries DOB as a plain DateTime. The SELRABEX code that builds a visit reads client.DOB.Value, which probably throws when the client's birth date is null. The facade then writes v.DOB.Date into nurse_visits, and the reader does Convert.ToDateTime(r["dob"]), which fails on DBNull. So the assumption that every client has a birth date runs from the client record down to storage. The fix is to make DOB nullable end to end rather than putting in a placeholder date. A fake date would end up in the data sent to the cloud and could be mistaken for a real birth date.

In the facade I write v.DOB?.Date so a missing value goes in as null, the same way PreviousVisitDate is already handled. When reading, I check for DBNull before converting. The SELRABEX builder can then pass client.DOB straight through. Other consumers of DOB probably need a look for places that assume a value is there. In the facade test I give one client a null d_birth and assert that the stored dob comes back as DBNull, next to the other nullable columns.